Library safety data blocks that are built-in F-blocks do not get one-bit booleans on controllers that support byte booleans, though library safety function blocks do. Both kinds should be treated the same, so their booleans occupy one bit and their layout is correct.

Right now isLibrarySlFB requires InsideLibraryType. For a function block it tests Declaration.BlockType against BlockClass.F_build_in_block, but for a data block it tests Declaration.DatablockType against that same BlockClass value. DatablockType probably describes the data block's own kind, such as instance or global, rather than its block class, so that comparison likely never holds. A built-in F data block inside a library type then misses m_BoolBitSize = 1 and keeps the controller's default boolean size. The comment above says these blocks should use one-bit booleans even on controllers with byte booleans.

The fix is to compare Declaration.BlockType in the data block branch too, which mirrors the function block branch and is the field that carries the block class. I should still check how DatablockType is filled for F data blocks, to be sure BlockType is actually set for them. A test should put an F built-in data block inside a library type on a byte-boolean controller and expect a boolean size of one bit. It should also check that an ordinary library data block keeps the default size.